The notification command constants used across the FinalFight module (and elsewhere) are moving to one UPPER_SNAKE_CASE naming convention. The enemy-side mediator still refers to the old PascalCase names on EnemyPartCmds, FinalFightCmds and SoldierPartCmds, so it no longer matches the renamed command classes and the hotfix assembly will not build. It should be brought in line so the enemy keeps subscribing to and reacting to the same notices as before. That covers init, last attack, show, stop and continue move, guide, scream, defense hits, idle and broken defense, and it should keep telling the soldier to cancel its normal attack when a bullet hits.

This mediator does three things with command names. ListenNotices builds a list of twelve notice names drawn from EnemyPartCmds and FinalFightCmds. The handler switches on the incoming name and forwards each one to _enemyWidget or to local methods such as Init and FirstGuideMove. The collider callback sends SoldierPartCmds.CancelNormalAttack when the hitting collider's name contains "子弹弹道父物体". All of these references use PascalCase members like InitEnemy, EnemyStopMove and PlayIdle.

The command classes are being renamed project-wide to UPPER_SNAKE_CASE. The neighbouring mediators already show the new forms. One now uses FinalFightCmds.MOVE_CAMERA, AppCmd.BACK and AppCmd.OPEN_MAP. The soldier mediator listens on SoldierPartCmds.CANCEL_NORMAL_ATTACK and FinalFightCmds.FINAL_FIGHT_LAST_ATTACK, and other modules move to names like GuideCmds.HIDE_GUIDE. Once the old members are gone this file stops compiling, and since it shares an assembly with the rest of the hotfix code, the whole build fails with it.

The fix is a straight mechanical rename: EnemyPartCmds.INIT_ENEMY, ENEMY_INIT_SHOW, ENEMY_STOP_MOVE, ENEMY_CONTINUE_MOVE, ENEMY_SET_IS_GUIDE, ENEMY_SHOW_SCREAM, WOOD_DEFENSE_BE_HIT, WATER_DEFENSE_BE_HIT, PLAY_IDLE and BROKEN_DEFENSE, plus FinalFightCmds.FINAL_FIGHT_LAST_ATTACK and FIRST_GUIDE_ENEMY_MOVE. The send in the collider callback becomes SoldierPartCmds.CANCEL_NORMAL_ATTACK. I could instead inline the string values, as one ParentCenter call now does with a literal, but that would drop compile-time checking between senders and listeners. Keeping symbolic references is the better choice here, especially for the cancel-attack notice, where the soldier mediator listens on the same constant. The behaviour in each branch stays exactly as it is: same widget calls, same argument casts (args[0] as Transform, (bool)args[0]), same order of subscriptions.

Two details need a look rather than assumptions. First, the switch uses these members as case labels, so they must still be compile-time const strings, not static readonly. If the command classes changed that, the switch would need rewriting. Second, the renamed constants probably keep their underlying string values. If any value changed, every sender and listener has to move together. A stale literal anywhere, or a mismatch between ListenNotices and the switch, would silently drop a notice instead of failing the build. I should also check for duplicate values after the rename, since two case labels with the same string would be a compile error.

Beyond this file, every other sender of these enemy and FinalFight commands needs the same rename, including the controller that raises INIT_ENEMY, the guide flow that raises FIRST_GUIDE_ENEMY_MOVE, and the weapon logic that sends the wood and water defense hits. A project-wide search for the old PascalCase member names should come back empty before I call this done.

For testing, the main thing is that the build passes. Beyond that, a quick play-through or a mediator-level test should confirm the wiring still works. Sending the init notice with a Transform should initialise the widget. Stop and continue move should toggle the widget's movement. The set-is-guide notice with a boxed bool should reach SetIsGuide. A bullet collider hit should both call Hit on the widget and deliver the cancel-normal-attack notice to the soldier mediator. It is also worth asserting that ListenNotices still returns the same twelve entries and that each one has a matching case in the handler.